A flammable entity does not react to a burning entity next to it today. A crate standing beside a fire neither catches fire nor takes damage. It should start burning and lose health for as long as the fire stays within its perception zone. Once the fire leaves, it should stop being changed, apart from the change already made on the last frame the fire was near. Separately, a proximity zone notices nothing until something else has fitted it. Every reaction therefore starts a frame late, and the tests have to wait an extra frame for it.

The proximity handler base is generic over a resolver type and an instigator type. In OnCreate it fetches the resolver system, builds a zone query filtered by the handler's ZoneTag and an instigator query, and requires both for update. Each frame it gathers instigator positions, tests them against every zone and passes each hit to mResolver.OnProximityEvent along with Time.DeltaTime. The zone's extents are set only when a resolver fits it. Until that happens the zone contains nothing. This is why the electrifiable test has to run two frames before it checks that the neighbour is not yet charged.

I want a flammable reaction that needs no separate resolver. My plan is to drop TResolver from the base and add an abstract OnPerceived(entity, instigator, amount) that each handler implements. FrozenProximityHandlerSystem keeps its existing behaviour by creating FrozenProximityResolverSystem itself and forwarding OnPerceived to it. The other handlers that use the base probably need the same adjustment, and I still have to check them. With no resolver left to fit zones, the base fits them itself. If a zone's Extents equal float3.zero, it shrinks the zone to its full Size around the entity's Translation, using the entity's Rotation when there is one. The zone query therefore has to require Translation. As a side effect the electrifiable case reacts one frame sooner, so that test drops to a single frame before its first assertion.

The new FlammableProximityHandlerSystem watches Flammable zones for BurningComponent instigators. For each one it appends a Burning entry to ElementalModificationBuffer, sized as strength times delta. At the start of every update it removes last frame's Burning entries, so only fires still in range keep acting on the entity. That clearing has to run even when no fire exists anywhere, so I remove RequireForUpdate on the instigator query. BurningProximityHandlerSystem follows the same pattern for freezing instigators near burning zones. The damage helper adds a relative ModifyHealth entry, but only when the amount is positive and the entity has the buffer.

The new test places a fire with strength 2 near a crate that has a Flammable zone. After two frames the crate's Burning should be valid and its Flammable effective. It should also hold exactly one ModifyHealth entry of 0.5. Then the fire moves out of range and three more frames run. The crate should end with exactly two entries, meaning the change made on the fire's last in-range frame still lands but nothing follows it.